Two faults in the builder wheel hit a building that is selected and then upgraded or sold. A wheel button whose world follow targets include an empty slot throws when it is hidden, instead of hiding the markers that exist. If the wheel is initialized a second time, one press of the upgrade or sell confirm dialog acts more than once. Hiding should skip empty slots, and each confirm should act exactly once.

When a wheel button hides, it loops over worldFollowTarget and deactivates each entry. Unlike its other loops, this one does not skip null entries, so a template with an empty first slot throws before it reaches the real marker. JEBuilderWheel.Initialize already removes RallyPointSelection from rtsControls.inputBlock before adding it back, so that handler stays subscribed once. It then hooks upgradeConfirmDialog, sellConfirmDialog and the buttons again on every call, with nothing stopping a repeat. A second Initialize leaves the confirm hooked twice. The fix adds a null check in the hide loop and makes Initialize return after the inputBlock step once the wheel is initialized. I still need to check where initalized is set to true. I keep the rtsControls re-subscription above that early return, because it already copes with repeated calls.

The test I extend is the one that selects a tower and drives the wheel. I give the template a worldFollowTarget array with null first and a "marker" part second, and assert the marker is inactive once the wheel is shown. Before clicking upgrade and confirming, I call wheel.Initialize() again, so a doubled hook would make one confirm act twice. I also pass an extra value to Building for the prefab. Probably that lets a doubled action change the outcome in a way the test's later checks can see.